The device model code for the FF FMP5x and FMR5x devices lives under namespaces like ZenbeFen.Components.CoDIA.DeviceModel.*. Its CoDIA imports are written relative to CoDIA (CoDIA.Infrastructure, CoDIA.Extension.…), and inside those namespaces that name does not reliably mean the root CoDIA framework. Imports and qualified references can bind to the wrong namespace or fail to resolve, which breaks the build or risks silent misbinding. The device model files should always refer to the top-level CoDIA framework, no matter how our own namespace is named, without moving or renaming any types.

These files declare themselves in namespaces such as ZenbeFen.Components.CoDIA.DeviceModel.FF_452B48_1022_0101_FMP5x, and inside that block they import CoDIA.Infrastructure, CoDIA.BasicDataTypes, CoDIA.Extension.Frameworks.* and so on. When C# resolves the leading CoDIA in those directives, it walks outward through the enclosing namespaces. It finds ZenbeFen.Components.CoDIA before it reaches the global CoDIA, so CoDIA.Infrastructure is looked up as ZenbeFen.Components.CoDIA.Infrastructure. That namespace probably doesn't exist, or may later gain a child that shadows the framework one. The shared segment in our own namespace causes this.

Renaming our namespace would fix it, but it would ripple through every device model and anything that references those types. Moving the usings outside the namespace block would also work, but it changes how the file is laid out. The smallest fix is to prefix every CoDIA import with global:: so that each one binds to the root namespace directly. Using directives in the same block do not affect one another, so an alias cannot shorten the other imports; each one needs the prefix. Some file bodies probably use partially qualified names like CoDIA.Something inline. For those files I also declare an alias, CoDIA = global::CoDIA, inside the namespace. During lookup, aliases in the current namespace declaration are checked before the outer ZenbeFen.Components.CoDIA, so inline uses resolve to the framework. I only add the alias where the body needs it, as in this FMP5x DatasetParameterContainer and one of the FMR5x files. Files that only use imported simple names just get the prefixed usings.

The same pattern appears across the FMR5x menu, block and offline-menu files, so all of them get the same treatment. Other device folders under this namespace still need a look. The check that matters is that the project compiles and that types like DataObjectContainerBase and OfflineDeviceModelBase resolve to the framework definitions, with no ambiguity warnings.